Business objects build their field lists through the shared field manager, but callers use different names for the same step: some use CreateField, others CreateFieldInfo. This inconsistency makes the objects harder to read and maintain, and it blocks settling the field manager on one entry point. Every object, including this one, should build its fields through a single common call. Each object's field list, with its names, types, order and flags, must stay exactly as it is now.

LoadFields in this object resets FieldCollection to a new list. It then adds seven entries through ftsmain.FieldManager.CreateField, passing TableName, a column name, a DbType and a boolean. EmpID and ComID are strings, OwnId is Int32, and RegisterDate and OriginalDate are DateTime, all with false. CreatedBy and CreatedDate are the audit fields and carry true. The comment says this matches the contract object. Sibling objects make the same kind of call under CreateField or CreateFieldInfo, and I want them all to go through GetFieldInfo.

I will switch only the method name. The table name, column names, DbTypes, boolean arguments and the order of entries stay the same, so the collection this object produces should not change. I am deliberately leaving alone anything that looks odd in other objects. One example is the contract object listing Status in ExcludedFieldList. Those are separate questions from the naming.

I also keep the audit comment, because the true flag still marks only CreatedBy and CreatedDate. Because the goal is one entry point, I still need to search the whole project for every remaining CreateField and CreateFieldInfo caller and convert them as well. That covers the contract object, the PR_ITEM quantity-per-year object and the Acc barcode object. I also need to check that GetFieldInfo on both ftsmain.FieldManager and GARRERIAMainBase.FieldManager takes the same four arguments with the same meaning.

A test should load this object's fields and assert seven entries in the current order. It should check their DbTypes and confirm that the flag is true only on CreatedBy and CreatedDate.